The background-fitting code in resizeBG sets the sprite's localScale through two separate read-modify-write passes with awkwardly named temporaries. It is harder to read than it needs to be. It should set both axes in one clear step, with the fitted result unchanged.

Right now resizeBG computes worldScreenWidth from worldScreenHeight and the screen's aspect ratio. It then updates transform.localScale twice. The first pass copies the scale into _transf_vec3, sets x to worldScreenWidth / width, and writes it back. The second pass copies the updated scale into _transf_vec3_, sets y to worldScreenHeight / height, and writes it back again. Because the second pass reads the value the first one wrote, the end result is the same as setting both components on a single copy. The only cost is an extra read and assignment and two near-identical names.

I'll read localScale once into a variable called scale, set x and y, and assign it back. z is carried over untouched, as before. The same cleanup drops a dead local and a discarded res.ToArray() call in LevelManager and folds avg's declaration into its assignment in GameController, again with no change in behaviour. A quick check should confirm the background still fills the camera view at several aspect ratios and keeps its z scale.